Every time an offline scope file is opened, two empty temporary files are left behind in the temp folder. If opening fails partway, the window already built for it is also left open. Opening files should leave nothing behind, whether it succeeds or fails, so the temp folder and open windows do not pile up over a session.

In OpenOfflineFrame the Window is declared inside the try block. The catch cannot reach it, so when a later setup step throws, the window stays alive and owned by the parent while only the message box appears. I will declare it as null before the try and close it in the catch. The close must be null-conditional, because the constructor itself may be the thing that throws.

For the archive, GetTempFileName creates a real empty .tmp file. Path.ChangeExtension then changes only the string, and the current comment even admits the original file keeps its name. Each open therefore leaks two zero-byte files, and over time that probably also risks GetTempFileName failing. I still want its unique name, so I will delete the created file right away and then switch to the lscsf and lsr extensions. Deleting first leaves a small window in which another process could claim the same base name. I accept that. Whether the extension files themselves are cleaned up later still needs a look. A test should check that opening an archive leaves no new .tmp files, and that a failure after the window is created leaves no window open.